When a BCL data link is configured with a non-zero network number, its DnetStatus is still reported as Unconfigured. That gives it the same status as a link with network number 0. A BCL port that has a real network number should report Configured, as virtual ports already do, so clients reading the configuration see the link's true state.

In the BCL driver's configuration path, the code first stops the driver. It then sets dl.DnetStatus with a conditional on LocalAddress.BACnetNetworkNumber equal to 0, and passes dl to driverLpdu.SetConfiguration. Both branches of that conditional give DnetStatus.Unconfigured, so the test on the network number has no effect. The comment above it is also out of date: it talks about DNET_DISCONNECTED and a "reconfigured" flag, neither of which the code uses. The fix is to keep Unconfigured for network 0 and return DnetStatus.Configured in the other branch. I will also rewrite the comment to say exactly that.

I am keeping the ternary rather than moving the status logic somewhere shared. The virtual link already reports Configured for a non-zero network, and this change only needs one wrong branch corrected. Network 0 should still come back as Unconfigured. The existing test for a virtual port with a network number should be extended to loop over a BCLDlConf as well, for example one with network 1. For each link it should assert that GetConfiguration reports DnetStatus.Configured.